The technician's mobile flow lacks end-to-end coverage. When a searched serial does not exist, the technician should be offered to create the equipment. The new equipment's branch and model (picked through the mobile search controls), hour-meter reading and reading date (set through the mobile date control) should land on the OT and in its traceability. The technician's OT list should also show the programmed OT, on MariaDB as well. Today the mobile search and date controls are checked only through a standalone test page.

Right now `mobile_BusquedaYFecha` in `ControlesTests` loads `/pruebas/mobile.aspx`. It types "adm" into `bus_txt`, clicks `bus_bti` and expects an `admin` option with value 1. It then posts the `fec_drp*` lists and checks the event text "seleccion 1 fecha …-06-05 10:15". That page exists only to host the controls. The new equipment flow in `MovilTests` drives the same two controls inside a real page: the branch search (`bus_sucursal$txt`/`$bti`/`$drp`) and `fecha_mobile1$drp*`. It then checks what actually gets stored, so the harness test adds nothing. I'd rather delete it than keep two tests of the same behaviour, one of them against a page no user sees. Whether the `/pruebas` page itself can go still needs a look.

The new test should pin down several things. Searching "Sede" lists the OT's own branch. Creating the equipment redirects to the OT. The `equ_equipo` row carries the chosen branch, the hour-meter value 150 and a reading date built from day 5, month 6, the current year and 10:15. The OT list for the technician should include the OT link. That list probably uses a `[#]` alias, which MariaDB reads as a comment start. So the SQL translation layer has to turn it into a backtick-quoted name.